The ball trail code compares the device quality setting against the bare numbers 1 and 2 in six places when it decides between the optimized and full trail effects. The quality setting is probably now a named device-quality enumeration, which C# will not compare to plain integers, so these checks likely stop the project from compiling. Even if they compile, the numbers hide their meaning. The trail selection should read in terms of named low and medium quality, and behave as before: low and medium devices get the optimized trails, and everything else gets the full ones.

In BallControl, the trail setup has three size branches: normal, big and small. Each branch has an exploding-ball sub-case and a plain sub-case, decided by BonusControl.GetBonusActive with BONUS_TYPE_EXPLODING_BALL. In all six places, the choice between the optimized trail object, such as m_normalTrailFX_optimized or m_exploding_bigTrailFX_optimized, and the regular one depends on whether ApplicationInitialSetup.s_qualitySettings equals 1 or 2. When it matches, the code activates the optimized object and walks its child transforms.

I think the cause is that s_qualitySettings is now typed as EDeviceQuality rather than int. C# allows an enum to be compared against the literal 0 without a cast, but not against 1 or 2, so these conditions probably no longer compile. Nothing else in the project needs to change with this, which fits that reading: the type and its QUALITY_LOW and QUALITY_MEDIUM members seem to exist already, and only this file still uses raw numbers.

I could cast, for example (int)s_qualitySettings == 1, or write (EDeviceQuality)1. Either would compile, but both keep the magic numbers and tie this file to the enum's underlying values. Comparing against the named members says what the code means, namely that low and medium quality devices use the cheaper particle trails, and it keeps working if the enum is ever renumbered. I also considered pulling the repeated condition into a small helper, since it appears six times. For now I am keeping the change to a faithful substitution so it is easy to review, and I leave that refactor for later.

The main risk is the mapping itself. I am assuming that 1 meant low and 2 meant medium, and that is an inference. I still need to check the EDeviceQuality declaration and the place where ApplicationInitialSetup assigns s_qualitySettings. If the old integer scheme used 0 for low, or counted differently, then the new names would quietly change which devices get the optimized trails. I should also check whether the enum has other members, such as high or an unknown or default value. Anything other than low and medium falls into the else path and gets the full-cost effects, the same as any value other than 1 or 2 did before.

A test, or at least a manual check, should confirm that with quality set to low and to medium, each of the six branches activates the optimized trail object. It should also confirm that with quality set to high, each branch activates the regular trail object. That needs to hold with and without the exploding-ball bonus, and for all three ball sizes. The most important thing to pin down is that the named members keep the same device classification as the old numeric checks.